Several handlers that decode and encode device values for compression, channel gain and crossovers use local variable names that mislead the reader. One holds a rounded attack/release time but is called `ceiled`. Another is named `Int`. The gain handler stores a dB value in `ratio2`. The crossover code has `direction`, `s2` and `tag`, which describe neither what they hold nor what they are for. Anyone checking the fixed-point math against the protocol has to reverse-engineer each one. Please give these locals names that say what they contain. Behaviour, packet contents and log output must not change.

The compression read-back handler runs `Math.Acos(ratio2 + 1)` and inverts the result to recover the attack or release time. It rounds the result with `Math.Round`, stores it in a local called `ceiled`, pushes that into the matching `channelN.SetByName`, and logs it as the "Attack" or "Release" value. Nothing is ceiled, so the name is wrong, not just vague. The value is a time, probably in milliseconds, so I'll call it `milliseconds`. The intermediate `ratio2` in that function really is the decoded ratio term feeding the acos, so it keeps its name.

The sending side of compression declares `int Int` and reuses it first for the ratio encoding and then for the threshold encoding. Each is shifted into three packet bytes. `SendChannelGain` does the same with its own `Int`. A local named after a type reads like a cast or a typo. What it actually holds is the 24-bit raw device word before it is split into bytes, so `rawValue` fits in all three places. Reusing one local for ratio and then threshold is fine, because each value is fully written into `usbPacket` before the next assignment. I'll keep that structure rather than splitting it into two variables, to keep the change a pure rename.

In `SetChannelGain`, `ratio2` holds `20 * Math.Log10(...) + 11`, which is a gain in dB, not a ratio. The name looks copied from the compression handler. I'll rename it to `gainDb` everywhere it is used: the NaN check, the five `Math.Round(..., 1)` calls in the switch, and the log line. The formula, the rounding to one decimal and the NaN-to-0.0 mapping all stay exactly as they are. Changing any of those would be a separate decision, not part of a naming cleanup.

The same pattern shows up in the crossover code, so I'll handle it together. In `SetXover`, `direction` holds a settings key such as "highPassCurveType" or "lowPassSlopeIndex", so `setting` describes it. The curve-type radio handler reads the current slope text into `s2` before swapping `ItemsSource`, which drops the selection, and uses it to keep a 24 or 12 dB choice. `previousSlope` says that directly. The loop that checks crossover radio buttons compares each button's Tag against `tag`, the value read from the channel store. That is confusingly close to `radioButton.Tag`, so `storedValue` is clearer. There is at least one more loop over EQ sliders with a local that probably needs the same treatment, and I'll look at it while I'm there.

The main risk with a rename like this is a collision or a missed occurrence. I need to confirm that none of the new names shadows a field or another local in the same scope, especially `rawValue` and `setting`, and that every use inside each switch arm is updated. The compiler will catch a missed use of a removed name, but not a new name that silently binds to a field. So I'll check the class members for `milliseconds`, `gainDb`, `rawValue`, `setting`, `previousSlope` and `storedValue`.

Since no behaviour should change, tests should pin the encoded bytes and decoded values that the comments already state. Ratio 4 should encode to 6,291,456 and ratio 1 to 0. A threshold of -50 dB should come out near 2,461,600. A gain of 11 dB should encode to -524,288 and decode back to 11 dB. The attack/release decode should return the original integer time. For the crossovers, a test should check that a 24 dB selection survives a curve-type switch at the expected index. If these pass both before and after the change, the rename is proven harmless.